The screens marshal Toast and dialog calls onto the UI thread by casting each anonymous delegate passed to RunOnUiThread to Action. The casts are redundant noise repeated across several screens. The calls should read cleanly, with the same UI-thread behaviour as before.

Every RunOnUiThread call in this fragment wraps an anonymous delegate in an explicit (Action) cast. Each call shows a Toast: the "You must be on-line to use this feature" message when GalbeliaService.Instance.IsConnected() is false, "Sorry something went wrong" in the else branch, and the exception-message variant in the catch. The cast is probably a leftover, since a parameterless anonymous delegate converts to Action on its own when the method takes an Action. The screen with the attendance list has the same pattern, and other files probably do too, so I'll drop the cast everywhere.

The risk is overload ambiguity. If RunOnUiThread has an overload taking a Java IRunnable, or another delegate type, the compiler could fail to pick one without the cast. I need to check that the project still builds. No runtime behaviour should change, so a build plus a quick manual check that the offline and error toasts still appear is enough.